This service no longer builds against the current signatures of its collaborators. The dependent-note event now takes a single note rather than a list. The named arguments of LocalNote.Create have been renamed to detailInformation, summaryDeliveryNoteDetail and deliveryNotes. The calls here still use the old forms. They need to match again, and what listeners receive and what notes get stored must stay the same.

In the insert-or-update path, after InsertOrUpdateInternally runs, the code raises a dependent-note event on ContentManager.Instance. It raises it for summary notes, and for concrete notes that carry concrete delivery notes. It passes the stored note's id plus a one-element List<LocalNote> wrapping the updated note. RaiseNewDependentNoteEvent now takes the note directly, so I pass note itself and drop the wrapper. The comment above the call still says the list holds only the updated note, so I reword it to match. The pump-note path builds each concrete LocalNote and then the pump LocalNote through LocalNote.Create with named arguments newDetail, newSummaryData and concreteDeliveryNotes. Those parameter names no longer match Create, so I rename them to detailInformation, summaryDeliveryNoteDetail and deliveryNotes. I keep every value and setting as it is, including IsDependingNoteSelected, IsPumpNote and the later AddOrUpdate call.

I keep the named arguments instead of switching to positional ones. The call passes several optional values and skips some, and names protect against reordering. The rename is easy to get wrong because the parameters look alike. I will check that summaryNote goes to the summary slot, detailNote to the detail slot, and the concrete list to deliveryNotes. Listeners of the dependent-note event need a look, because they probably now handle a single note. A test should check that saving a summary note raises the event once with that note and the stored id. It should also check that a pump note keeps its summary, detail and concrete children.